Sorting the kiosk list by the submission date, verification date or default last-updated order gives the wrong sequence. The dates are compared as formatted text such as "dd-MMM-yyyy HH:mm:ss", so they order by day number and month abbreviation, not chronologically. Users expect these columns, and the default ordering, to follow actual date and time, the same way in every controller that lists this data.

The sort switch in this controller orders dataKiosks by the string properties pengajuan_at_text and verifikator_at_text when those columns are requested. With a requested column the switch does not match, it falls back to descending updated_at_text. The strings follow "dd-MMM-yyyy HH:mm:ss", so the default culture-sensitive string comparison looks at the day first, then the month abbreviation alphabetically, then the year. "01-Dec-2024" sorts before "02-Jan-2023", and empty strings for missing dates cluster at one end. The fix is to order by the underlying nullable DateTime values pengajuan_at, verifikator_at and updated_at. That keeps the client-facing column names ("pengajuan_at_text", "verifikator_at_text") as the switch keys, so the front end does not change, and the displayed text stays as it is.

I make the same correction in the sibling controllers with identical switches. In the one whose projection only fills the _text fields, I also populate pengajuan_at, verifikator_at and updated_at from the source row. I still need to check that the row type behind dataKiosks here carries and populates those DateTime fields. If it doesn't populate them, the sort silently treats every row as null. Nulls sort first ascending and last descending, like the empty strings did. A test should use dates spanning different months and years and assert chronological order in both directions, plus the default newest-updated-first order.